The tile-drawing code is full of casts that do nothing, such as `(int)Map.TileWidth`, `(int)Map.TileHeight`, `(int)Sys.Thick`, and `(float)` wrappers around values that already have the needed type. This noise makes the drawing calls hard to read and hides the casts that really matter. Remove it without changing what gets drawn or where.

This file draws each tile twice at depth 0.8875, once for the base animation and once for the flash animation. Both calls build a destination rectangle from `tile.X * Map.TileWidth` and `tile.Y * Map.TileHeight`, then cast the width and height to int. The position products already go into the `Rectangle` constructor without a cast, which can only compile if `Map.TileWidth` and `Map.TileHeight` are ints. So the width and height casts change nothing, and I can drop them. The draw order and depth stay as they are, so the layering still depends only on call order and the sort mode.

The same cleanup belongs in the other files that have the same pattern: the barrier draw, the border strips that use `Sys.Thick`, the viewport math, the clamp in `RemoveLayer`, and a pointless array alias. Each one needs a type check before I drop its cast. In particular, the viewport division must still produce the value `Math.Ceiling` expects. The build succeeding is the main check. A render check that tile destination rectangles are unchanged would pin the behaviour down.